The domain-model view code is full of casts that add nothing, such as casting `Element` to `IUndoManagerProvider` before calling `Do` in the add-attribute dialog. They clutter the code and hide the real types. The code should read cleanly, with behaviour exactly the same.

In `OnOKPressed`, the code casts `Element` to `IUndoManagerProvider` to open the "add attribute" undo scope. It also casts the result of `remoteEntitySource.AttributeValue(schemaAttribute, attribute)` to `Zenranix.Modeler.DomainModels.ValueType` before assigning it to `attribute.Value`. Both casts are probably redundant. `Element` is probably already typed so that `Do` resolves on it directly. `AttributeValue` probably already returns a type that `attribute.Value` accepts. Sibling views drop the same kind of cast on `Element` and similar values. I'm removing them for consistency, not adding helpers or changing types.

The risk is a cast that actually picks an overload or an explicit interface implementation. If `Do` were only reachable through the interface, dropping the cast would fail to compile rather than change behaviour, so the compiler is the main check. A test should pin down that selected remote attributes are still added at position -1, in one undoable "add attribute" step. String attributes should still take their length from the schema's `MaxLength`.